The report service compares database type columns against bare integers: a sale is `Tur == 1`, a customer group is `Grup == 1`, an income row is `Grup == 1`, and the movement filter builds `s.Tur=1` or `s.Tur=2`. A reader has to already know what each number means. The section banners also carry plan-item prefixes such as "Ö6.3 —" that mean nothing in the code, and one local is named `o1`, right next to `o`. I want these comparisons to read by meaning, and the names and comments cleaned up, with report results unchanged.

The summary method `Ozet` walks the aggregated sale rows and treats `r.Tur == 1` as a sale. It subtracts every other type as a return. The comment above it says the same thing in words: every Tur other than 1 is a return. Later, customer versus supplier payments split on `r.Grup == 1`, where Grup is the selected `ca.Tur`. The gelir/gider loop splits on `r.Grup == 1` for income. The movement list appends `" AND s.Tur=" + (… ? 1 : 2)` to the SQL, and the dashboard computes `isaret` and its running totals from `t.Tur == 1`. Every one of these numbers is a domain value that already has an enum: `SatisTur`, `CariTur`, `GelirGiderTur`. The sale-posting code elsewhere already compares `k.Tur == SatisTur.Satis`. So this file is the odd one out, not a missing abstraction.

The fix is a cast to `int` of the existing enum member wherever a raw number stands today. That gives `(int)SatisTur.Satis`, `(int)SatisTur.Iade`, `(int)CariTur.Musteri` and `(int)GelirGiderTur.Gelir`. I could instead change the Dapper row classes so `Tur` and `Grup` are enum-typed. That would push the change into the row classes and into any other code that reads them, and `OdemeSatiri` carries `Grup` for both cari type and gelir/gider type, so it cannot become one enum anyway. Casting at the comparison keeps the row shapes as they are and reads clearly.

Behaviour has to stay byte-for-byte the same. That only holds if each enum member has the integer I am replacing: Satis is 1, Iade is 2, Musteri is 1, Gelir is 1. I still need to open each enum declaration and confirm this, because an implicit ordinal of 0 would silently flip every report. The SQL in the cari payment query still hardcodes `ca.Tur=1 AND h.Tur=3` and `ca.Tur=2 AND h.Tur=4`. The `a.Iade=` filter still uses 1/0, which is a boolean, not a type. I'm leaving that SQL literal text alone for now. It is string content, and rewriting it means interpolating constants into the query, which is a bigger and riskier step.

The "else" branches keep their catch-all meaning. Anything that is not a sale still counts as a return, and anything that is not income still counts as an expense, so an unexpected type value falls the same way it does now. For `satisK`, the concatenated value is still built only from constants. The comment stating it never comes from user input stays true.

The rest is naming. The "Ö6.x —" prefixes come off the section banners and the descriptive text stays. `o1` becomes `oturum`, so it is no longer one keystroke from the summary object `o` when reading `KasaServisi.DurumHesapla(c, null, oturum.KasaId)`. The same tidy-up runs through sibling files: a local named `var` and a loop variable `dun` get clearer names there, and the cari movement insert uses `CariHareketTur` and `OdemeTipi` in place of its 1/2/3. This file should follow the same convention.

A test should pin down the numbers for a mixed period. That means sales plus returns, customer and supplier payments, and income plus expense entries. For that data, `Ozet`, the movement list filtered to Satislar and to IadeAlinanlar, and the dashboard's cash, card and ciro figures should all match the current output exactly. A separate assertion on the enum integer values guards against someone reordering the enums later.